Every time a ticket or receipt layout places the logo, a logo bitmap is loaded and then never released. Layouts run often, both for measuring and for real printing, so a long-running counter session keeps piling up undisposed images and the graphics resources behind them. Placing the logo should release what it loads, with no change to how the logo is sized, positioned or spaced.

Right now Logo reads ValreDex.Properties.Resources.logo_small into a local Bitmap. It uses the bitmap's width and height to scale it to 22, 23 or 29 units wide, depending on compact and on whether w is under 60. It draws the bitmap only when draw is set, then moves Y down by the scaled height plus 1, and it never disposes the bitmap. A resource property like that probably hands back a fresh Bitmap on every read rather than a shared one. If so, every call leaves an image behind, and that includes the measuring passes where draw is false and nothing gets drawn. That fits a leak that grows with the number of layouts rendered.

The smallest fix is to wrap the load in a using block and keep all the sizing and drawing inside it, so the bitmap is released as soon as Y has moved. I could cache one static Bitmap instead, but that keeps an image alive for the life of the process, and it could be disposed while another layout is still drawing with it. A per-call using also leaves the behaviour of each call exactly as it is. Before relying on the using block, I still need to confirm that logo_small really returns a new instance each time; if it returned a shared object, disposing it here would break the next call. A test should check that Y advances by the same amount as before for both compact and non-compact layouts, and that calling Logo repeatedly, with and without drawing, keeps working.